A header/footer date element does not show what it should. After it switches to the current time while playing, or is put back to its saved text, the visible text does not match the new string. A saved element that is reopened also loses its header/footer data. The element must show the right text in both cases and must keep its text when saved and reopened.

Right now `ShowCurrentTime` and `ShowPPTInitSetTime` clear `textData.ParagraphInfo` and then assign `textData.Text` directly before calling `Update`. `UpdateText` reads the text back from the paragraphs, not from `Text`. With the paragraphs emptied, the rendered string and the collider size probably come out blank or stale. Clearing alone is not enough. The paragraphs have to be rebuilt from the new string. So I route both places through `ItemText.ReplaceText(newText, textData)`, which sets the text and rebuilds its paragraph info in one step. I don't rebuild the paragraphs by hand in each method, because that would duplicate logic that belongs to the text component. The lack of zero padding stays as it is: 9:05 still renders as "9:5" in the colon layouts.

The factory also needs a look. It deserializes the build string as `ItemDataText` and calls the parameterless `ItemHeadFoot` constructor, so saved header/footer data is dropped. It should deserialize `ItemDataHeadFoot` and pass that data to the constructor.

Tests should build the element through the keyed factory from saved JSON. They should check that the text is the saved text at first, becomes today's date in the detected layout after `ShowCurrentTime`, and goes back to the saved text after `ShowPPTInitSetTime`. They should also check that the text survives a save and reopen, and that each supported layout string is recognised.